When the enum type converter wrapper is asked to convert a value without a type descriptor context, it falls back to a converter that cannot know which enum type to use. Conversions made outside the property grid (no context) should use the value's own enum type. They should not fail, and they should not leave a wrongly built converter cached for later calls.

Today, ConvertTo sends every call that has no context, or that has a destination other than string, to GetRealTypeConverter(context). That method builds _realTypeConverter with Activator.CreateInstance(converterType), probably deriving the enum type from the context. With a null context it has nothing to go on. So for an EnumConverter-derived T it can construct the wrong thing, or fail. Whatever it builds is also cached in _realTypeConverter and reused for later calls that do have a context.

I will add a small selector used only by ConvertTo. When context is null, nothing is cached yet, and T subclasses EnumConverter, it builds a fresh T from value.GetType() if the value is an Enum. Otherwise it returns a plain TypeConverter. It does not store the result. In every other case it defers to GetRealTypeConverter as before. I leave GetRealTypeConverter alone so the cached path stays unchanged. Tests should cover a null-context ConvertTo of an enum value producing its name, a non-enum value not throwing, and a later call with a context still getting the context-derived converter.